The utility code is full of redundant conversions and casts that add noise without changing anything. Examples are calling ToString() on values that are already strings, running Convert.ToInt32 on Version parts that are already ints, and casting a control to Label or TabPage just to read its Name. Temporary variables that are returned straight away, and a character set that repeats an alphabet literal twice inline, make the helpers harder to read. The code should be cleaned up so these helpers read plainly and behave exactly as they do now. That makes later maintenance and review easier.

Across this helper file there are several small redundancies, and all of them look the same when read. The integer-parsing helper calls sValor.ToString() before the regex check even though sValor is a string. The IntToHex helper formats into a local named hex and returns it. The version routine wraps _Version.Major, Minor, Build and Revision in System.Convert.ToInt32, but those properties are already int. GetHostName().ToString(), WindowsIdentity.GetCurrent().Name.ToString() and webException.Message.ToString() do the same thing on string-typed values. None of these changes the result. They only make the reader stop and wonder whether a conversion matters.

The control-search code is the most awkward case. After checking item.GetType() == typeof(Label), it writes ((Label)item as Label).Name, which is a cast followed by a redundant as. Name is defined on Control, so item.Name reads the same property. Returning item rather than (Label)item or (TabPage)item should compile, because the method probably returns a Control, and I need to confirm that signature. The exact-type checks stay as they are, so the depth-first search and its first-match-wins behaviour do not change. The same simplification applies where the label text and visibility are set through SetControlPropertyValue.

The random string builder is the one place where I am replacing a literal rather than just deleting noise. Its fallback branch spells out "ABCDEFGHIJKLMNOPQRSTUVWXYZ0123456789" twice: once to pick the index range and once to pick the character. The numeric branch already draws from Funcoes.sNumeros, so using Funcoes.sLetras + Funcoes.sNumeros keeps the whole method on one source of truth. This is only safe if those two fields concatenate to exactly the same 36 characters in the same order. If sLetras held lowercase or accented letters, the mixed output would change. I have to check those definitions before committing to this. If they differ, I keep the literal and only remove the duplication. Concatenating twice per character is a little wasteful, but the loop is short and it matches the surrounding style.

Other files get the same kind of cleanup so the codebase stays consistent. That covers oErro.Message.ToString() in the database error handlers and key or path strings passed through ToString(). It also covers as-casts used only to read Name, TabIndex, Visible or Width or to set Left, and socket helpers that store RemoteEndPoint data in a temporary before returning it. An unused numBytesToRead and FileContents pair in the tail-reading code can go as well, since nothing reads them. I am leaving alone anything where a conversion could matter, such as Address.ToString() on an IPAddress.

No behaviour is meant to change, so tests should pin down what already happens. The integer parser should still return the default for null, empty or non-digit input and the parsed value for digit strings. IntToHex should still produce two-digit lowercase hex for small values. The version string should still come out as Major.Minor.Build.Revision. The mixed random string should contain only uppercase A–Z and 0–9 at the requested length. The label lookup should still find a named Label or TabPage in nested containers and return null or its fallback when nothing matches.